The temperature controller assignment service still uses the old chamber vocabulary. Its types are Normal, Other and AppLiquid, and its assignment modes are OnlyTemperature and TemperatureAndVibration. The controller and temperature controller domains now describe chambers by the kind of device and assignment as automatic or manual, so this service has to translate between them with the new terms. Chambers on the I16 device should still get the controller name as a prefix. That device calls every chamber "Chamber", and without the prefix, chambers on different rigs cannot be told apart. Unknown values should still be rejected before anything is saved.

Today the service translates between the DTO and domain enums with three explicit switches. Assignment mode maps OnlyTemperature and TemperatureAndVibration in both directions. Type maps Other, Normal and AppLiquid from DTO to domain. Anything else throws ArgumentOutOfRangeException. GenerateTemperatureControllerName always puts the controller name in front of the chamber's own name when the type is Normal, so "Rig1" and "Hot" become "Rig1 Hot". Other types go through the rest of that method, and I am not touching it. The summary comment calls the exception "non-Normal types".

Both enum pairs are being redefined to match the hardware. Types become I16Chamber, TempController1 and Simulated, and modes become Automatic and Manual. The old members probably no longer exist, so this file has to follow. The important decision is which new type takes over the prefixing rule. I16Chamber is the right one because that device names every chamber "Chamber". Without the prefix, chambers from different controllers would all share one name. I am updating the inline example to "Rig1 Chamber" and the summary comment to match, so the documentation does not describe a type that is gone.

I am keeping the explicit switches rather than casting by underlying value or parsing enum names. A cast would quietly depend on the DTO and domain enums keeping the same order. The name-based approach would break the next time one side is renamed. Explicit arms keep the ArgumentOutOfRangeException for anything unmapped, and that exception still fires before the manager is called. The Manual arm keeps its awkward line break only to mirror the existing layout; the behaviour is identical.

Other places need the same rename. The enum definitions on both sides need it, and so does anything that persists or serialises these values. If they are stored as integers or strings, existing rows may need a migration or a mapping, and that still needs a look. Any callers that build MappedTemperatureController with the old members also need checking. The experiment execution service is being adjusted in the same pass for related renames, so the enum changes are probably part of a wider vocabulary update.

Tests should cover the following:
- Each mode maps to its counterpart in both directions.
- Each of the three DTO types maps to the matching domain type.
- A value outside the defined members throws ArgumentOutOfRangeException and the manager is never called.
- An I16Chamber named "Chamber" under controller "Rig1" comes out as "Rig1 Chamber".
- TempController1 and Simulated no longer receive the unconditional prefix and follow the existing remaining branch.